After OCR, a scanned PDF gets a searchable text layer, but that layer is not invisible. The recognized words show up on the rendered page as black text on top of the scan, which covers and garbles the original image. The OCR'd page should look exactly like the scan did, with no new pixels. The words must still be real text that can be searched and selected. This matters because users run OCR to make scans searchable, not to change how they look.

AddTextLayer appends a graphics layer with XGraphics.FromPdfPage in Append mode. For each OcrWord it draws the text at a font size taken from the word's height fraction times the page height, with a minimum of 1. The baseline sits at the bottom edge of the box. The brush is XColor.FromArgb(0, 0, 0, 0), and the comment claims alpha 0 makes the text invisible. That assumption is wrong. PDFsharp writes a brush with alpha 0 as plain black, so every recognized word gets painted over the scan in black.

Hiding the text with transparency is the wrong approach. The PDF way is text render mode 3, which neither fills nor strokes the glyphs but keeps them as extractable, selectable text. XGraphics has no way to set the render mode, so I still draw with DrawString to get fonts, encoding and positioning for free, and then post-process the content stream it just wrote. The XGraphics has to be disposed first so the stream is complete. That means turning the using declaration into a using block. After disposal, the new layer should be the last entry of page.Contents, reached through its PdfReference. I parse its unfiltered bytes with ContentReader.ReadContent into a CSequence. After every BT operator I insert a "3 Tr" operator, itself obtained by parsing that snippet. I walk backwards so the inserts don't shift the indices I haven't visited yet. Then I write the sequence back with ToContent.

Since I assign the raw, uncompressed bytes to Stream.Value, I must remove /Filter and /DecodeParms. Otherwise readers would try to decompress plain content. Each BT starts a fresh text object, and DrawString probably emits one per word. Putting Tr inside each text object also keeps the mode from leaking past the layer, because the layer should be wrapped in its own save/restore like other appended XGraphics content. I keep the transparent brush, which does no harm, and update the doc comment to describe render mode 3 instead of transparency. The imports for Advanced, Content, Content.Objects and System.Text come along with this.

The test should render the scan and the OCR'd result, count the dark pixels on each, and require the counts to be equal. It should also assert that searching for a recognized word still finds a single hit at the expected vertical position. That covers both invisibility and searchability.